The day-7 branch of the rival (Carter) competition score calculation stores its random roll in a local variable named `num`. That name says nothing about what the value is, which makes the last-day catch-up rule harder to read. Give it a name that says it is the rival's score. Game behaviour must stay exactly the same.

In the day-7 case, the code rolls a value in the range from `CompetitionCarterMin7` to `CompetitionCarterMax7` inclusive and stores it in `num`. If `num + tabsDifference > 0`, it returns that roll. Otherwise it returns `Mathf.Abs(tabsDifference)` plus a further roll from 1 to 5. The comment above the check already explains this rule in terms of "the rival" and "the roll", but the variable name does not match that wording. A reader has to work out that `num` is the rival's candidate score. Calling it `rivalScore` makes the condition read like the comment.

This is a rename only, limited to that one block. The variable is declared inside the braced case body, so no other case or method refers to it, and nothing else needs to change. I am leaving the branch logic, the random ranges and the comment as they are. The strict `> 0` comparison also stays, so a result of exactly zero still takes the gap-plus-bonus path. Any existing test of the day-7 outcome should pass without changes. It would be worth checking that a tie still goes to the fallback branch.